Two things are wrong on the courses form. Deleting a course leaves its rows in [Course Assessments] behind, because the delete filters on the wrong column. The other-assessments drop-down is only filled after the user has gone through the "Add other" popup, so it is empty in other situations, probably including when the form first opens. Deleting a course should also remove its assessments, and the outcomes list should be available without that popup first.

When a course is deleted, the code deletes from several tables by sCodeSafe. For [Course Assessments] it matches on [Code]. Those rows belong to a course through [Course ID], so the filter has to use that column or the course's assessments are left orphaned. I'm only changing that one column name. Whether sCodeSafe actually holds the course id, as the other deletes in that block expect, still needs a look.

In cmdAddOther_Click, the second half rebuilds the outcomes drop-down from get_default("Outcomes"), and falls back to a fixed list when there is no stored default. That refill only runs after the popup closes. I'll move it into its own load_outcomes routine and call it at the end of the click handler, so it can also be called on form load or when a course is shown. The handler's alist declaration moves into the new routine, since only the refill uses it. The handler keeps its own i, as does the new routine. A test should check that deleting a course empties its [Course Assessments] rows, and that the drop-down shows the fallback list when no default is stored.